The autosave status line prints its time on a 12-hour clock with no AM/PM, so morning and afternoon saves look identical. It should show an unambiguous 24-hour time. The in-game menu also offers no way to bring in an existing .obj model; users want an "Import Obj" button for that.

When star is true, the save block stamps timeclaus with DateTime.Now formatted as "hh:mm:ss" and then saves the knight's .gd file. "hh" is the 12-hour hour, so 09:00 and 21:00 read the same. I could append an AM/PM designator, but switching to "HH:mm:ss" keeps the same width and shape, so the autosave status line still matches a plain dd:dd:dd pattern. The time is only display text and is never parsed back, so nothing else depends on the format.

For importing, the escape menu already has the Export To Obj button, which sets saveMesh's xd flag and then switches currentMenu. I'll add an "Import Obj" button right after it that switches currentMenu to Menu.Import. That enum value and its screen already exist: the screen lists candidate .obj files by name and calls SaveLoad.ImportLoad for the one the user picks. The tests should cover the menu listing "[tri.obj]" after the click, an imported object tagged "Import" with the expected vertices and triangles, and a later load adding the object again.